The LPR web service's delayed-start timer can fire while the service is shutting down. A tick then starts a service host after Close has already run, or races it, and leaves an orphaned host behind. Shutdown must leave nothing running, and no tick may start the host afterward.

Right now the timer's Elapsed handler calls StartWebService, and if _serviceHost is non-null it logs success and stops the timer. Close stops the timer and then closes and nulls _serviceHost. Nothing serializes the two. A tick that is already running, or one queued just before the timer stops, can run StartWebService while Close runs or after it. That either creates a host Close never sees or overlaps the close of the host. Stopping a System.Timers timer does not cancel a callback that is already in flight, so stopping the timer alone is not enough.

I'll wrap both the handler and Close in lock(this), which matches how the connection code already guards its connect timer. Inside the handler, I re-check _webServiceDelayStartTimer for null, assuming StopWebServiceDelayStartTimer nulls the field. Please confirm that. With the check, a tick that blocked on the lock behind Close returns without starting anything. A test should pin down that Close followed by a pending tick leaves _serviceHost null, and that a successful start still stops the timer.